Many accessors and overrides in this transport class, and in its sibling classes, copy a value into a throwaway local such as `result` and then return that local on the next line. Examples are the status and type getters, the first-try protocol getter, `MemberwiseClone` and `ToString`. This is noise that makes simple methods harder to scan. These methods should return their values directly, with behavior left exactly as it is.

Right now, `getConnectTestStatus`, `getConnectType` and `getReverseConnectTestStatus` each read a field into an `sbyte result` and return it. The first-try protocol getter ends by storing `this.firstTryProtocol` in a string local and returning that. `MemberwiseClone` calls `ObjectImpl.clone(this)`, stores `base.MemberwiseClone()` in a local, and returns it. `ToString` stores the result of `ObjectImpl.jloToString(this)` and returns it. None of these locals is used for anything else, so I can return each expression directly. I keep the `[MethodImpl(MethodImplOptions.Synchronized)]` attributes, so the field reads still happen under the same lock. I also keep the `ObjectImpl.clone(this)` call before the base clone, so the order stays the same. The first-try getter's logic that defaults to `Protocols.STREAM` runs before the return and does not change.

The same pattern shows up across the collaboration, transport and core classes, so I apply it to all of them for consistency. Since behavior does not change, the existing tests for these getters, cloning and `ToString` should keep passing. A quick check of the returned values and the clone's identity is enough.